Several locals and fields across the UI code have unclear names or break the C# naming convention. Examples are a PascalCase local `ServiceRegister`, a field called `array`, and `bsa`. These make the startup and presenter code harder to read. They should get conventional, descriptive names, and behaviour must not change.

In the startup branch, the code gets `IServiceRegister` from `RootWorkItem.Services` into a local named `ServiceRegister`, then calls `CheckPort(this.ConfigInfo)`. If that returns true, it throws the "port in use" exception. The local's name is identical to its type's name apart from the leading `I`, and it is PascalCase like a member. That misleads the reader. I'll rename it to camelCase `serviceRegister` and leave the port check and the exception text as they are. Renaming the type or moving the check would go beyond a cleanup.

This is part of a broader naming pass. In other places `array` becomes `remindedServers`, `bsa` becomes `baseSysAdapterService`, `ProductionType` and `welComeView` get fixed, and unused `ex` variables go away. Every rename but that one is local or private, so callers should be unaffected. One exception is the public `ConfigInfo` property on the customer-config presenter, which becomes `CustomerConfig`. Anything that binds to that name still needs checking. A build plus the existing startup path, with a busy port and with a free one, should confirm nothing changed.